The player's saboteur is currently set up like any other bonus fleet ship, so it fights and counts as a military unit. It should instead hack the ship designs of the AI planet it waits on, after a one-minute recharge. It should show the countdown and do no damage. The AI's core version should stay an ordinary fleet ship.

Right now every type listed in DatabaseContent.AllBonusShipTypes goes through InitializeFleetShipStats and then breaks out, and a saboteur is handled the same way. It ends up with normal fleet attack and no hacking behavior, which doesn't match its intended role. The cleanest fix is to keep it in the bonus-ship path so it still gets fleet stats and ship cap, then overwrite a few fields when Type is ForegroundObjectType.Saboteur. It gets HackerType.ShipDesignHacker and a movement-triggered recharge of 60, also set on creation. The countdown is shown, but suppressed when the planet isn't hackable, and BaseAttackPower is 0. The check has to come after InitializeFleetShipStats, otherwise that call would probably reset the attack power.

The comment says the rollups count saboteurs apart from military units. That split probably lives in other files and still needs a look. The AI's core form seems to use a different Type. I should confirm that so it keeps its fleet stats. A test should check four things: a player saboteur has zero attack, the ship-design hacker type, and a 60 recharge on creation; and the AI core variant is unchanged.